The XML doc comments on the download event-argument classes name types that do not exist, aDownloadFile__DownloadStateChangeEvent and aDownloadFile__DownloadCompleteEvent. They should name the real classes and delegates. The file also blanket-suppresses compiler warning 0108, which could hide real member-hiding mistakes.

Within the AxUpdateNow namespace, the summaries for __aDownloadFile_DownloadStateChangeEvent and __aDownloadFile_DownloadCompleteEvent describe data for events called aDownloadFile__DownloadStateChangeEvent and aDownloadFile__DownloadCompleteEvent. They also say that data comes from the matching ...EventHandler delegates. In those names the double underscore sits in the wrong place, so they match no class in the file. A reader or IntelliSense user searching for them finds nothing. I'll rewrite each summary to use the actual class names and the matching __aDownloadFile_...EventHandler delegate names. The delegate names are probably the class name plus EventHandler, and I need to check their declarations before relying on that.

The file opens the AxUpdateNow namespace with #pragma warning disable 0108 and never turns it back on in what I have in front of me. That silences "member hides inherited member" warnings for everything below. I'll remove it so hiding becomes visible again. Then I must rebuild and look for any CS0108 warnings this exposes. Each one needs an explicit `new` or a rename. There are no runtime changes to test, so a clean build with warnings reviewed is the check.